The parameter-access code sizes its SQL parameters with bare numbers, such as 20 for a parameter id and 255 for a value, and the same numbers recur across the codebase. Nothing ties them to the PARAMS and HIPAR column definitions. If a column is widened, someone has to find every literal by hand, and any one that is missed quietly truncates data. Each parameter's size should come from one named, shared definition per table column, so a schema change is made in one place. Today's sizes and behaviour must stay exactly the same.

Today, when this code reads a user's parameter value through asp_ParamValue, it declares @ParamId as Char(20), @VType as Char(32), @Value as VarChar(255), and @SignPermanent and @UserDimension as Char(1). The refresh query and the UPDATE on PARAMS repeat the 20 and the 255. The history lookup through asp_GetHiPar uses VarChar(50) for @PARID and VarChar(255) for @VALUE. None of these numbers says which column it mirrors. Nothing shows that the 20 in the stored procedure call and the 20 in the direct SELECT both mean PARAMS.fPARID.

The sizes matter. For output parameters, ADO.NET reads back at most the declared size, so a too-small @Value silently cuts the returned string. For inputs, a Char parameter is blank-padded to its length. The trouble is not a wrong number today. It is that the numbers are duplicated and unanchored, so a schema change would leave stale copies behind.

I plan to reference per-table length constants from the shared QuataVik.EVVOVEX.Core.Constants namespace: PARAMS.fPARIDLength, fVTYPELength, fVALUELength and fPERMLength, plus HIPAR.fPARIDLength and fVALUELength. The other files moving to the same scheme (DOCS, FOLDERS, TREE and the SYSDEF lookup) follow this shape, and a class per table with one member per column keeps the mapping obvious at the call site. I considered a single file-local constant per size, but that fixes only this file and still lets the document and tree code drift. I also considered reading sizes from the schema at runtime, which would add a round trip and a failure mode for no real gain.

One point needs care. HIPAR's parameter id is VarChar(50) while PARAMS uses Char(20), so I must not reuse PARAMS.fPARIDLength for the history call. Each call site has to point at the column its procedure actually targets. @UserDimension stays a literal 1, because I don't have a clear PARAMS column to name for it. I'd rather leave it honest than attach it to a guessed constant, though it is worth a look later. The constants must carry exactly the same numbers as today's literals, so nothing changes on the wire. I also need the new using directive at the top of the file.

The other affected files need the same treatment and the same import. The constants have to exist before any of this compiles, so the constants definitions come first. The SYSDEF code refers to its class as SYSYDEF. The name is unclear to me, and I should check it matches what the constants define before relying on it.

A test should pin each constant to the real column width, ideally by comparing against INFORMATION_SCHEMA for PARAMS and HIPAR, so the constants cannot drift from the schema. A behavioural check should store a parameter value of the full fVALUE width, then read it back through asp_ParamValue and through the refresh path, and confirm no characters are lost. A similar check is worth having for a HIPAR id longer than the PARAMS id width, to confirm the history call keeps its wider size.